Ejecting from a tape drive that holds no tape currently throws an RSM exception. It should instead report the existing "no tape found to eject" result (-3) and log that alert, as the code already intends. The eject helper that runs the RSM command-line tool should also stop leaking process handles. Callers, including tape preparation, need a predictable return code rather than an exception.

The eject-by-drive method calls GetPhysicalMediaByDrive and then checks whether the returned tape is Guid.Empty, logging WarningNoTapeFoundInDriveToEject and returning -3 in that case. For an empty drive, though, the lookup throws an RSMException carrying ERROR_OBJECT_NOT_FOUND, so the empty-Guid branch never runs and callers get an exception. I'll catch RSMException around the lookup and swallow it only when ErrorCode equals ERROR_OBJECT_NOT_FOUND. That leaves tape empty, so the existing branch handles it. Any other error code is rethrown. Catching every exception would hide real RSM failures, so I keep the filter narrow.

The name-based eject starts the RSM tool through a Process that is never disposed. I'll wrap it in a using block. The process is only started and never waited on, so disposing right after Start just releases the handle. The existing catch still routes failures to NTMSErrorHandler. The test that dismounts the drive and then ejects must change from expecting RSMException to expecting -3. PrepareTape now returns early when free fails, so a test should check that it returns that code and the tape stays in the drive.